The example scene's main menu ignores the UI scale setting. After the player changes UI scale and applies it, other canvases resize but the menu stays the same size. Clicks on the menu can also reach the game's click handlers. The menu should scale like every other canvas, with both the user's choice and the screen height, and it should count as UI.

The scene builder's BuildMainMenu creates the MainMenu root, adds MainMenuView, and builds the buttons under it. Nothing on that root ties it to the project's canvas handling. The menu's CanvasScaler therefore probably never gets the user's uiScale, and GalnefenInput probably doesn't treat the menu as an overlapping canvas. I want to add GalnefenCanvas to the root. Setting the scale factor by hand in MainMenuView would copy the resolution logic and drift from it. The menu should use the same component as the other canvases.

The existing UI-scale test already waits for GalnefenCanvas.scaleFactor to reach 2 and checks the saved setting. I'll extend it to find MainMenuView, read its CanvasScaler, and assert the value 2 times Mathf.Lerp(0.625, 1.3, 0.25) to three decimals. At 1080 lines, the screen sits a quarter of the way from 720 to 2160. This check needs UnityEngine.UI imported. The input tests should also confirm that a left click on the continue button no longer reaches the game's click handler.